The line that prints the Type field of D3DKMT_QUERYSTATISTICS works out the field's offset inside an already long interpolated string. Every other field in this layout dump first stores its offset in a local. Bring Type into line so the dump reads the same way throughout and is easier to check.

Right now the Type line calls Offset(&query.Type) twice. Once is for the printed position, and once inside the pointer arithmetic that reads the int at bytes plus that offset and casts it to D3DKMT_QUERYSTATISTICS_TYPE. The output is correct, since Offset is a pure pointer subtraction. Still, the nested call makes the line hard to read. It also breaks the pattern of the lines after it: AdapterLuid and the QuerySegment SegmentId each store their offset in a long local and then use that local.

I'll add a local named type, holding Offset(&query.Type), and use it both for the printed offset and for the read. I'm keeping it a long, like luid and segment, so the pointer arithmetic doesn't change. Offset is a local function taking a void* and isn't touched. Behaviour and printed text stay identical, so any check only needs to confirm the Type line prints the same offset and enum value as before.